The SeaBattles menu and game-setup code keeps writing into a shared string field `s` for no purpose. The wind sprite loading builds each file name in `s` before passing it to `Picture`. Several rules and settings screen routines, and the click handler, assign `klgamers.ToString()` to `s` and then never read it. These leftover writes make it look as if the field carries state between screens, which confuses anyone reading the code. Remove this noise so the screens behave exactly as before and it is clear that `s` plays no part in drawing.

I see three patterns. The wind images are loaded in two places, once in the initial setup loop and once in the restart branch just before `nowWind` is picked with `PABCSystem.Random(8) + 1` and `game()` is called. Each iteration builds "wind" + b + ".png" into the field `s` and then does `new Picture(s)`. Separately, the rules screen, the background-colour settings screen, and the click handler near the `<  2  >` hit test each do `s = klgamers.ToString();`. In the lines I have, nothing reads `s` after these writes. The settings screen draws `shownColor`, not `s`, and the rules screen goes straight on to the font size and the "Назад" label.

So these are leftover writes. They cost little, but they make `s` look like live shared state, as though the player count were being handed to something later. I'll pass the concatenated file name straight into the `Picture` constructor and drop the three `klgamers.ToString()` assignments. I could instead use a local variable for the file name, but inlining matches how the strings are already passed to `TextOut` nearby and needs no new name. I'm not removing the field `s` itself. Other routines may still assign or read it, and I need to search the whole file before deciding whether it can go. For the same reason I'm leaving `klgamers` alone, since it is surely used for the player count elsewhere.

Behaviour has to stay identical. The wind loop still runs b from 1 to 8 and fills `wind[0]` through `wind[7]` with the same file names. The one risk is code that reads `s` after one of these screens and depends on it holding the player count or the last wind file name. I need to grep every use of `s`, in this file and in any other file of the project that can reach it, to confirm nothing consumes those values. If something does, I should make that dependency explicit rather than leave it as a side effect of drawing a menu.

There is little logic here to test. A manual check should confirm that the eight wind sprites still appear both at startup and after a restart through the new-game path. It should also confirm that the rules and background-colour screens render the same text. Finally, clicking the `<` and `>` controls should still change `shownColor` as before.